The Map and Replay buttons on the win and lose dialogs act like the pause menu's Return and Restart, so they take another heart. Finishing a level should cost nothing extra: a won level's Map keeps every heart, and a lost level keeps all but the one heart the loss already took. Replay with no hearts left should still offer a heart for diamonds, the same way Restart does.

The scene builder wires the Map and Replay buttons of WidgetWin and WidgetLose to the setup widget's "Return" and "Restart" handlers. Those handlers are for quitting mid-level. Return calls RedHeart.Instance.Deduct() whenever the count is above zero, and Restart probably does something similar before it reloads. So leaving a finished level costs one more heart, on top of the one a loss has already taken.

I'll split WidgetSetup: the save, timescale and scene-change tail becomes Leave(), and the heart-check-then-reload-or-offer part becomes Replay(). Return and Restart call these after their own deduction. WidgetWin and WidgetLose get Map and Replay methods that call those parts. Then the scene builder can target the dialogs themselves, not setup. Reusing Replay keeps the "5 diamonds for a heart" offer when no heart remains.

The tests should pin down heart counts in three cases:
- A won level's Map leaves the hearts unchanged.
- A lost level's Map leaves one heart fewer than before, which is just the loss.
- Replay after draining all hearts shows the diamond offer, and accepting it spends the money and grants one heart.